The Bunker test level is about to gain walls: it will be closed at ±50, and each gate will sit in a wall across the level, so the exit can only be reached through the gate. Walls, gates, closed doors, generators and chests will all stop a survivor's walk. The scripted whole-match commands walk diagonally from the start to each generator and then to the exit. That only works on open ground, and only from one start. The match script still has to reach all four generators and escape, whichever start spot the survivor gets.

Today `Walk(x, y, distance)` produces a single leg: it sets the stick to the normalised direction, waits distance/4 seconds, then releases the stick. `WholeMatch` turns the bots off and presses play. It then makes four walks, a straight one of (0, 1, 8) and then diagonals such as (12, 11, 16.3), each followed by the ability button and 41 s of repair. It finishes with a diagonal walk of (-20, 18, 27) towards the exit and a show on the rewards screen. Every leg assumes open ground and a start near (-40, -40).

That assumption stops holding once walls, gates, doors, generators and chests block movement. The survivors start "a step around" (-40, -40), so the exact start differs. A diagonal aimed past a generator can catch on it, or on a chest or door, and stop somewhere the next leg doesn't expect. The final diagonal to (-25, 48) would also hit the gate wall at z = 41 unless it meets the gate opening exactly. There is a timing problem as well: the gate needs time to open after the last repair, so walking straight off would run into a closed gate.

Finely tuned diagonals computed from a nominal start would stay fragile. I'd rather use the walls themselves to fix the position. Walking (-1, -1) for 20 units ends in the south-west corner from any start, because both walls stop the walk. From there I use only axis-aligned legs: east a fixed distance, then north into the generator. Since a generator stops a walk, overshooting north is harmless and the survivor ends up pressed against it. After each repair, the next generator is reached the same way, east then north. To chain legs, I'll make `Walk` take a flat params array of (x, y, distance) triples and loop over it three at a time. Existing single-leg calls such as `Walk(0, 1, 8)` still compile unchanged. I'll keep the corner leg as a shared array so other tests can start from the same known point. After the fourth repair I add a 10 s wait for the gate, then walk west 20 and north 18 through the gate to the exit.

Edge cases: the array length must be a multiple of three, and I'll leave that as the callers' responsibility. The east distances have to put the survivor under each generator within its width, so the north leg hits the generator rather than sliding past it. The west leg before the exit has to line up with the gate opening near x = -25, or the north leg will stop against the wall. I'll update the class summary to state the gate's z = 41, the walls, and the corner approach.

Other tests need matching changes. The chest test should walk from the corner to the chest's east side before unlocking it. A new gate test should show that the walk north stops at the closed gate until the generators are repaired. The skill test that walks between generators should steer round the generator. The tests should check that `WholeMatch` still ends on the rewards screen with "Вы спаслись!". They should also check that, before the debug repair, a walk north ends at the gate and not past it.